On the invoice and quote edit pages, picking a customer should fill in that customer's defaults, and changing a line's work type, language pair, fuzzy type or unit should pick up the customer's rate. The shared field editor can't support this well. When code changes values on the bound object, the only way to show them is a full rebind, which queries every drop-down's choices from the session again. Listeners also learn only that something changed, not which field. The editor needs to show code-made changes cheaply and to report which field the user edited.

Today Bind does everything in one pass. It sets loading, stores current, and walks the fields. For each ComboBox it works out the choices: enum values, a registered choices delegate, or a generic Session.Query for the property type. It then clears and refills the items and selects the one matching the value. Other controls get their value written directly. Commit sets the property and raises ValueChanged, and that event carries nothing about which property was set.

The document page now wants to react to specific edits. A change to Customer should copy defaults. A change to one of the rate members should look up a rate and write Rate and Amount back to the object. After that the editors must show the new values. Calling Bind again works, but it rebuilds every combo list through a session query on every keystroke-level change. It can also disturb a combo that is in the middle of raising its own selection event. So I'm splitting Bind. Bind keeps the list building, looping only over ComboBox fields, and then calls a new public ShowValues. ShowValues reads from current and only sets Checked, Value, SelectedItem or Text. Commit records the property name in a ChangedMember property before raising ValueChanged, so handlers can switch on it. I prefer that to changing the event's signature, which other subscribers already use with plain EventArgs.

There are some edge cases. Clearing and refilling combo items fires selection events, so loading has to be true before the first Clear. Otherwise Commit would write a null back into the object. I set it inside the combo loop, and ShowValues sets it again for the value pass. Its reset afterwards is unchanged. ShowValues must handle current being null by showing empties, as Bind did. Code-made changes that ShowValues writes to the editors must not loop back through Commit, and loading covers that.

Callers that set fields on the bound object, the document edit pages in particular, still need checking to make sure they use ShowValues rather than rebinding. The tests should pin down three things. Choosing a customer in the header combo shows its default currency and tax. Changing a line's unit or work type fills in the customer's rate. The combo lists still contain their choices after ShowValues runs.